The stock list's text filter no longer builds. Search now works by calling a search function that takes the item and the search text, but this view model still calls it with the text alone. Filtering should keep working as before: empty text adds no condition, otherwise items match the text.

Today the stock list builds a predicate and, when FilterText is not null or empty, ANDs in c.SearchFunction(FilterText). It then compiles the predicate and passes it to ListItems.Filter. The searchable contract has changed so that SearchFunction takes the item and the search string. The class POPOrderReturnLine now exposes it as a Func taking the item and a string, so the one-argument call no longer matches. I will pass the item explicitly as c.SearchFunction(c, FilterText). I prefer this over keeping a one-argument overload, because the StockTransfer and POP view models are moving to the same two-argument form.

The using for Obbezo.WM.Statics.RelayMethods probably goes unused once this builds, so I will drop it. A test should check two things. Empty or null FilterText must leave the list unfiltered. Non-empty text must keep only the items that SearchFunction accepts for that text.